The enemy death handlers, EnemyM14 among them, roll their drop and chest chances with redundant boolean idioms, such as a comparison wrapped in "? true : false" and "== true" checks. Clean these up to read plainly, with no change to drop behaviour.

In EnemyM14's death handling, the currency-drop roll and the chest roll each compare Random.Range(0f, 1f) against a scaled rate: 0.7f for the drop, chestRate for the chest, both multiplied by (1.0f + 0.01 * LogicGame.instance.pTechnoDropMul). The comparison already yields a bool, yet it is pushed through a ternary "? true : false". The result is then tested with "== true". Both add noise and nothing else.

I'll assign each comparison straight to iscreat and iscreatChest and test the variable directly. The arithmetic, the <= bound and the chestRate branches stay exactly as they are, so the odds cannot shift. The same pattern repeats across the sibling enemy classes (EnemyM13, M15, M6 to M9, Pinenut), so I'll apply the identical cleanup there for consistency. That includes the ternaries around IfCanHurt, isOvertime and ifOutOfPath.

Since behaviour is unchanged, the thing to check is that these spots still compile and that drop rates stay as they were.